The customer tests share one seeded database but pin their data to fixed city ids such as 30, 2, 3, 4, 5, 6 and 7. They also count root zones exactly and leave a changed grid-column choice saved after they finish. So a test can see posts, districts or zones that another test added, and its result depends on which tests ran before it and in what order. Each test should work only on data of its own, assert only facts it owns, and put shared settings back when it is done, so results are the same in any order.

Right now each test in CustomerTests picks a hard-coded city id from the seed. Matching_scores uses 30, Crawl_stores uses 2 and puts a stray post in 3, Crawl_honours uses 4, the district sync test uses 5 and 6, and the zones test hangs neighbourhoods under 7. Zones_seeded also asserts that exactly 31 zones have a null parent_id. The grid-fields test saves a choice in which only divar_count is checked and never restores it. All of these tests share the same store, so anything one leaves behind can show up in another.

The cause is shared mutable fixtures. A crawl test counts posts for its city. If another test ever writes to that same city, or a later seed change adds rows there, the counts shift. Activity assertions such as activeItems under city 7 break as soon as anything else puts a zone under 7. The root-zone count of 31 breaks whenever any test creates a zone without a parent. The grid-field choice leaks into any later test or code that reads visibleMap.

I want each test to have a city nobody else touches. Hard-coding a different unused id would work for a while, but it only moves the collision around. So I'll add a small static helper next to request() that saves a new ZoneModel under a seeded province and returns its id. By default the province is 100001. The name gets a random suffix from a Guid so names never clash. Parenting the city under a real province matters because the district move test checks estate_state_id. For the "other" city there I'll pass province 100006, so the assertion becomes (other, 100006) and keeps checking that the state follows the city. Crawl_stores gets a second fresh city for its decoy post, so the decoy is still in some other city without borrowing a seeded one.

District id 70001 stays fixed inside the sync test. Only that test uses it, and the test is really about moving that one district between its two cities. In the zones test, the global count of 31 goes away. It was a count nobody owns. I'll replace it with a check that the seed exists: zone 100001 is named تهران and zone 1 has parent 100001. That still proves the seed ran without depending on how many roots there are. The shown and hidden neighbourhoods then hang under a fresh city, so activeItems should return only the shown one.

For the grid fields, I'll take itemsWithState() before the test starts, run the same save and assertions, and save that snapshot back in a finally block. That way a failing assertion still restores the prior choice. The old name "default_and_saved_choice" was misleading, because the test never checked defaults. I'll rename it to say what it checks: the saved choice is shown.

Tests should still pin the same behaviour. The crawl stores two matching posts and then zero on the second pass. It skips other types and other cities. Paging and cancellation still work. A district sync renames stored posts and moves requests with the district, along with the state. Hidden zones stay out of activeItems. Only the fixtures change. Nothing outside this file needs to change, although ZoneModel.save probably has to assign the id the helper returns, which the tests already rely on elsewhere.